After a tenant is picked, the uploader treats the tenant's display name as its logical name. When the two differ, the service URLs carry the wrong tenant segment and calls against that tenant fail. The chosen tenant should carry the tenant's real logical name, so URLs resolve correctly.

When the tenant list is built from tenantInfoResult, each row keeps Id and Name plus the TaskMiningEnabled and AiFabricEnabled flags, but not the logical name. Then, on selection, the view model builds a TenantInfo with LogicalName = SelectedTenant.Name. So the display name ends up standing in for the {tenant} segment of service URLs. That works only while the two happen to match, and it breaks for any tenant whose display name differs. The selection log message prints the same wrong value.

The fix is to carry tenantInfoResult.LogicalName into the row model, which now has a LogicalName property, and read it back when building the chosen TenantInfo. Name stays for display. I shouldn't derive the logical name from Name, for example by lowercasing it, because the portal already returns the true value. Anything else that reads the selected tenant's name for URL building probably needs a look too. A test should use a tenant whose display name and logical name differ, select it, and check that TenantInfo.LogicalName equals the logical name, not the display name.